The argument-binding code for command parameters is hard to follow because its locals carry placeholder names. Examples are `argVals2` and `argInfos2` for the positional values and the still-free parameters, and `ai0` inside the lookup lambda. Someone reading the named-then-positional assignment has to work out what each list holds. I want these locals renamed so the code reads as it works. Behaviour, error messages and assignment order must stay exactly as they are. The same tidy-up is being done across the codebase.

The method binds parsed argument values to parameter descriptors in two passes. In the first pass, each value with a non-null Key is matched against `argInfos` by lower-cased Name or by Alias. It throws if no parameter matches or if the parameter is already assigned. Otherwise it sets the parameter's state and `isAssigned`. In the second pass, it collects the values with a null Key and the parameters not yet assigned. It throws if there are more values than free parameters, then assigns them pairwise by index. The logic is fine. The problem is that `argVals2`, `argInfos2` and the lambda parameter `ai0` describe nothing.

I'll rename them to `positionalValues`, `unassignedArgInfos` and `candidate`. The lambda parameter used to be `ai0` only because `ai` is the variable being declared. `candidate` keeps the two apart while saying what the parameter is. I am deliberately not restructuring anything. For example, I won't fold the two passes together or drop the `ToList` calls. Those lists are materialized snapshots, and that matters: `isAssigned` is mutated while they are in use, so evaluating them lazily could change which parameters count as free.

Nothing outside this method should need to change, since these are locals. This is a pure rename, so existing tests should pass unchanged. Still, a test should pin down the behaviour described in the comment's example, where (a, b, c) with "-b 1 x y" gives b="1", a="x", c="y". Further tests should cover the "more parameters than needed" error and the duplicate-parameter error.